The run tests do not cover pausing a run. Add a test that pauses mid-run and checks that the game stops and distance freezes. Resuming should go through the countdown before play restarts, and quitting should return to the city screen. Without this, a regression in the stop screen's continue or quit flow would go unnoticed.

The existing run tests start a run, wait, and check that the number under Run + "Game/Distance" grows past 10. Nothing presses the in-game Stop button. So the pause state, the Continue and Quit buttons under the Stop panel, and the FallTime countdown are untested. Reading the distance takes a long Host.Find chain. I'll pull that into a small static Distance property so the test can compare values before and after. The older test could use it too, but I'll leave it as it is.

The test first starts a run and presses Game/Stop. It asserts that TimeMgr reports gameStop, that Continue exists, and that distance does not change over a second. Pressing Continue should remove the panel and show FallTime/Text starting with "3". I use Until with a timeout for the countdown to disappear, not a fixed wait. Then the state should be gameStart again and distance should grow. Last, it pauses again and presses Quit. It waits up to 10 seconds for the SLGScenes scene with the SLGMainPanel Start button present, because the scene load is asynchronous.